The customs connection settings form misbehaves in three ways. If the Windows proxy is set per protocol (for example "http=host:port;https=host:port"), or has no port, or is absent, the proxy fields come out wrong or the read quietly fails. A username or password with characters like "<" or "&" produces a malformed request to the customs server. When loading saved connection settings fails, the fields keep stale or partial values with no sign of trouble. The form should fill the proxy correctly in all these cases, warn when it cannot, and leave clean fields after a failed load.

Right now the proxy code reads the ProxyServer value from the Internet Settings key and calls ToString on the result. If the key is missing, GetValue can return null, so that throws. It then splits on the first ':' with Substring. A string with no colon gives a seppos of -1, and Substring(0, -1) throws. A per-protocol string such as "http=a:1;https=b:2" gets cut at the first colon, so the IP box ends up with "http=a" and the port box with the rest. Every one of these failures lands in an empty catch, so the user sees nothing.

I'll use Convert.ToString to turn null into an empty string. When the value contains '=', I'll split it on ';', take the "http=" entry if there is one (trimmed, case-insensitive) and fall back to the first entry otherwise, then drop everything up to the '='. For the host and port I'll split on the last colon, and with no colon the whole string becomes the IP and the port stays empty. A real URI parser would be heavier and would still need a scheme added, so simple string handling is enough here. The catch will clear both proxy boxes and show a CanhBao warning through MessageBoxHelper.

For the login XML, the user and password go into AppendFormat unescaped. SecurityElement.Escape handles <, >, &, quotes and apostrophes without pulling in an XML writer. I'm leaving AUTHENKEY and MA_CUCHQ alone because the user doesn't type them. I still need to confirm the server side unescapes these values.

In the block that loads the saved customs settings, the empty catch should reset xIPVELBEVIK and clear the HQ IP, user and password boxes so no half-loaded values stay behind. Tests should cover a null registry value, "host:8080", "host" with no port, "http=h:1;https=x:2", "https=x:2" on its own (which falls back to the first entry), and a password with '&' and '<' producing well-formed XML.